Rating items in the calendar view never update after they are created. When the selected thumbnails' rating changes, the item's displayed rate stays at its initial value. Also, the item's handler on the current data model is not reliably removed when the item is torn down. It stays attached if the item was never initialized, or if its Value was null. Such items keep receiving change events and may stay alive longer than they should. Rating items should follow rating changes while active and stop listening once uninitialized.

The view model attaches CurrentDataModelPropertyChanged to CurrentDataModel.PropertyChanged in its constructor. The existing comments already name two leak paths. OnUninitialize returns early when isInitialized is false, before any unsubscribe, so the handler stays attached. Past that guard, the handler is detached only when Value is non-null, so an item built with a null Value keeps listening. The switch in the handler also matches on "CurrentSelectedThumbnailRate". That does not match the property name the data model raises, which is probably "CurrentSelectedThumbnailsRate" and still needs a check against the model. As the existing comment warns, a mismatch means rating items never update after construction.

I'll fix the string to "CurrentSelectedThumbnailsRate". I'll move an unconditional unsubscribe ahead of the isInitialized guard in OnUninitialize, so both leak paths close. I could restructure the whole constructor-subscribe design, but keeping the constructor subscription preserves today's behaviour for callers that never call Initialize. After an uninitialize, OnInitialize has to re-attach the handler. It does this with a remove followed by an add, so repeated initializes never stack duplicate subscriptions. The delegates compare equal by target and method, so removing a handler that isn't attached is harmless. That means the existing Value != null detach can stay as a no-op; I'll only correct its comment. I'll also update the constructor comment to describe the new lifecycle.

Tests should check the following:
- Raising the rate property on the data model updates an int-valued item.
- After uninitialize, further rate changes are ignored, both for an item never initialized and for one with a null Value.
- Initialize called twice, or after uninitialize, results in exactly one handler invocation per change.